The page reads the driver mode, meaning which cable is plugged in, through the browser control and not through the serial interface directly. The test of that behaviour probes SerialInterfaceAudio, so it does not check what the page sees. It should check the control the page scripts.

Right now DriverTests has a test, DriverModeFollowsTheCablePluggedIn, that builds a SerialInterfaceAudio under each DeviceStandIn cable setting ("usb", "uart", "none"). It asserts that detectDriverInUse returns 1, 0 and -1 in that order. The control the browser creates, TorvoLioPlugin, exposes this value as driverMode, which just forwards to its own serial_interface.detectDriverInUse(). That is the value the page reads. So the useful check is on driverMode, and it fits in the new PluginTests class with the other page-level jobs such as connect, setport and unlock.

I'm moving the test instead of copying it so the same three cable cases don't run twice. In PluginTests the same three cases run through a new TorvoLioPlugin and expect the same 1, 0 and -1 from driverMode. DriverTests keeps its chain-call test and everything after it. The moved test should still cover the "none" case, because -1 is what tells the page no cable was detected.